The enemy tests cover the grenadier's bomb, the healer and the summoner, but several ranged and elite enemies have nothing checking that their attacks land where their warnings say. Nothing confirms that the cannon demon's shell falls under its ellipse warning, that the rabbit fanatic's curse shots follow their warned lines, that the spike eye charges through the avatar along its warning, or that the Baba merchant's rotating laser hurts the avatar through its hitbox. These rules decide whether a player can read and dodge attacks, so they need tests that drive the real prefabs through the start's scene.

The enemy test class already spawns kinds from the start's scene, runs the engine loop in fixed frames through `Run`, and reads `hp` or the warnings under `UIManager.Instance`. The grenadier test checks that the bomb's blast hurts the avatar but not a fellow monster, and that a range-attack line warning appeared. No test ties a warning's position to where the hit actually lands, and the cannon demon, rabbit fanatic and spike eye have no coverage for their attacks at all. I'm also updating the class summary so it names these new rules.

Each of these attacks has the same shape: a warning appears, then some time later damage lands in the warned area. That is the thing worth pinning down. So I want one helper that runs frames until a spawned warning of a given subtype exists. It looks through `GetComponentsInChildren<T>()` for one with `IsSpawned` true, which skips pooled, inactive ones. It gives up after 600 frames, about ten seconds, and throws an xunit exception naming the type. I want a second helper that moves the avatar to a point, counts the damaging hits from one origin over a span, and returns the count. Counting through `OnDamagedServerside` is better than comparing hp because it filters by `hit.origin` and `damage > 0`. That way a stray hit from another source cannot pass the test, and a hit that lands twice shows up as two, not as a bit of hp lost.

For the cannon demon I stand the avatar on the ellipse warning's transform and expect exactly one hit within 1.2 seconds. For the rabbit fanatic the warning is a line, so I stand two units along it from `from` toward `to`. That point is on the path but away from the muzzle, and the test expects one hit. The spike eye's melee-attack line only proves it warned. I leave the avatar where it is, expect one hit over three seconds, and check that the eye ends up more than four units past the avatar. This shows it charged through the avatar rather than stopping on contact.

The Baba merchant's laser is different because its damage ticks, and the rotation timing is its own. I cast to `Unit_BabaMerchantHard`, run one frame so the unit is set up, then call `RotateLaser` directly rather than waiting for its AI to choose it. I count hits whose `id` is "Laser" from that origin. Exact tick counts would be brittle, so I only assert a range of 1 to 12 over six seconds. At least one hit proves the hitbox meets the avatar's. The upper bound catches a laser that hits every frame.

The edge cases are timing and pooling. The warning may still exist after its attack, which is why I filter on `IsSpawned`. The 1.2-second windows assume the attack follows its warning within that time. If a prefab's wind-up is longer, the window needs to grow rather than the check loosening. Using `SetPosition(position, true)` moves the avatar instantly, so it is not walking when the hit lands.

Alongside this, the battle tests' theory that an enemy finds, warns, strikes again, dies and stops gets rows for GargoyleSoldier and GoatSkeleton, both as warning kinds. Those rows need no new code, only data.